The battle tests sign a guest in by repeating, step by step, the same clicks and waits the shared guest login already performs. If that flow changes, this copy drifts. There is also a separate, slow end-to-end test that sends battle requests straight past the client's checks to see the server refuse them and charge AP only once. I want the Frontier helper to use the common guest login. The "AP taken once per battle" guarantee should live in the existing quit-battle test, and the standalone server-refusal test should go. This keeps the suite shorter, faster and less duplicated without losing the AP guarantee.

OpenFrontier builds a GameSession and drives the whole guest sign-in by hand. It clicks m_QuickLoginBtn and waits for CreateRoleWnd. It types a name and confirms, then waits for MainWnd and a YesNoWnd, cancels that, and waits until the account flag's low bits are all set (lFlag & 511 equals 511). Only then does it open the battle map and its Frontier group. Its comment says openly that these are LoginAsGuest's steps. That means the helper is a second copy of GameSession.LoginAsGuest, which other test classes already call directly. I will replace the copy with a single call to game.LoginAsGuest() and shorten the comment. I still need to check that LoginAsGuest really waits for each window and for the tutorial-skip flags the way the copy did. If it does not, the map clicks that follow could race, and the fix belongs in LoginAsGuest, not in a local copy.

The second part is ServerRefusesWhatTheCheckWouldAndTakesAPOncePerBattle. It sends a MAP request for stage 203 and expects the "clear the previous stage" tip. It sends a QUEST request for 202 and expects "Data error". It then enters 202 and fires C2B_FinishBattle three times: once with a bogus key of 1 and twice with the real key. Finally it asserts AP is exactly 55. This is one of a family of "server refuses what the client check would catch" tests, and the same cleanup applies to the account, workshop, main, team and quest test classes. Each of these is a long live-session test that mostly re-proves what the unit-level CheckActionTask tests pin down. The stage-order and AP refusals for 203 are already asserted through CheckBattle in this class, so I drop the test rather than trim it.

The one thing I do not want to lose is that finishing a battle twice costs AP only once. The natural home for that is the existing quit test for stage 202, which already enters a battle, quits through the confirm dialog and waits for AP to drop below 60. I will add a duplicate finish there. Before clicking m_QuitBattleBtn, I capture a C2B_FinishBattle carrying BattleWnd.g_Self.m_lKey with bIsQuit set. This has to happen first, because BattleWnd.g_Self is expected to be null once the battle closes. After AP has dropped, I send that captured request again and give the server a second to reply before the existing asserts run.

Those asserts stay as they are: BattleWnd and Report are both gone and StageObj.m_AllStageObjCol holds 4 entries. So the test checks that a late, repeated finish does not reopen a window or disturb the map. To be a real guard on AP, the test needs an exact AP value after the duplicate send, not just "below 60". I will check whether the test already asserts one later and add it if not.

I am deliberately leaving out the fake key 1 case and the QUEST-for-202 "Data error" path. Those are refusals of malformed requests, the kind of server-side coverage this cleanup moves away from. If they matter, they belong in a server-side unit test, not a UI session.

Across the other classes, the same reasoning moves the empty and filtered role-name checks into the CreateRole unit assertions. It also removes the workshop, main, team and quest refusal tests. Any shared helpers those tests used, such as Refused or Reply, go with them, and I need to make sure nothing else still references them.